Pages that have a header image let content run past the bottom margin. The header band's height is only counted once the page has been drawn, so while lines are being added, the fit check ignores the band that drawing later pushes everything down by. Pages should refuse lines that won't fit under the header. The header text should also sit inside the band, and a header with no text should not break drawing.

Today `LogoHeight` stays 0 until `LogoPage.OnDraw` assigns 103. So the `ContentPage` constructor starts `YOffset` at just `Margin.Top`. `AddLine` then measures each line against `Height - Margin.Bottom` as if there were no header. `OnDraw`, however, starts placing lines at `Margin.Top + LogoHeight`, so every accepted line is drawn lower than it was checked. The tail end can overflow by the header's height.

Setting the height in the constructor won't work, because `Header` is assigned after construction. Instead I'll make `LogoHeight` a computed property: 103 when `Header` is set, 0 otherwise. The constructor keeps `YOffset` at `Margin.Top`, and `AddLine` adds `LogoHeight` in its comparison. That way the check always uses the header state at the time each line is added. One gap remains: lines added before a header is assigned were checked without it.

`AddLine` also doesn't advance by `line.SpaceBelow`. Drawing probably honours that spacing, so I'll add it to `YOffset` too. The existing caveat that wrapped text can still overrun stays as it is.

In `LogoPage`, the header image will use `LogoHeight` instead of a literal 103. The header text baseline currently comes from `Header.PixelHeight / 2` and ignores `Margin.Top`. I'll centre it in the band at `Margin.Top + (LogoHeight + size.Height) / 2`. I'll also skip the text entirely when `HeaderText` is null.

A test should do three things. Fill a header page until `AddLine` returns false, and assert that the accepted lines' total plus `LogoHeight` stays under `Height - Margin.Bottom`. Check that `LogoHeight` is 0 without a header. Check that drawing with a null `HeaderText` does not throw.